When the counting dialog closes itself after End or ForceClose, the caller cannot tell which one happened. ShowDialog returns the same result either way. Callers need the dialog to report OK when the operation was ended normally with End, and Cancel when it was force-closed. That way they can act on the outcome.

Right now the timer handler compares DateTime.Now minus countDown against OPERATION_END_DELAY. When the elapsed time passes that delay it calls Close(), which makes a modal dialog return Cancel. buttonEnd_Click and ForceClose both arm countDown, so the two paths look the same to whoever called ShowDialog. I want to record the intent when the close is requested and apply it when the timer fires. I'll add a field holding the pending DialogResult, defaulting to Cancel. The End click sets it to OK before arming the countdown. The timer then assigns DialogResult instead of calling Close(), and on a modal form that closes the dialog and returns the value.

The Cancel default covers ForceClose and anything else that arms countDown without going through End. Setting DialogResult on a non-modal form behaves differently, so I should check how the dialog is shown. Callers of ShowDialog probably need updating to branch on the result. A test should check that End yields OK, ForceClose yields Cancel, and that the dialog still closes only after the delay.